Picking the encoder and decoder for a project depends on an unsigned cast, where "≤ 1" is meant to mean the single-wall and double-wall types. Readers have to trust a comment about how negative values wrap, and the check silently assumes those two types are numbered 0 and 1. I want the 2D codec selection to name both project types directly, so it reads plainly and stays correct if the enum changes.

Today both ProjectEncoder and the matching decoder method cast project.ProjectOptions.TypeProjet to uint and compare it with 1u. That returns the K0 codec for the enum values 0 and 1. A negative value wraps to a huge unsigned number, so it skips this branch and ends up at the exception. The test is correct only because SimpleEcran and DoubleEcran probably sit at 0 and 1. If someone reorders or inserts an enum member, codec selection quietly breaks. I will compare against EnumTypeProjet.SimpleEcran and DoubleEcran by name, which also makes the comment about negative wrapping unnecessary.

The encoder and decoder must stay in step, so I change both the same way. Type3D still routes to its own codec, and every other value, negative ones included, still reaches the exception. A test should check that each named type gets the expected encoder and decoder, and that an out-of-range value such as a negative cast still throws. I should also check that the enum values really are 0 and 1, so this change does not alter behaviour.